Several scene-builder files each carry their own private copy of the same small helpers. One makes a plain positioned child object. Another makes a button and wires a tap action to it. This prefab builder has its own node helper. The heist menu builder has its own tap helper. Elsewhere, objects and buttons are made inline with repeated boilerplate. Any fix or tweak has to be made in several places, and the copies can drift apart. Each helper should have one shared definition that every builder uses, and the objects built should stay exactly as they are now.

In this file, a private static Node(name, parent, localPosition) sits at the bottom of the class. It creates a GameObject, parents it with SetParent(parent, false) when a parent is given, and sets localPosition. Every structural child goes through it: the player's MainCamera and AnimationCamera, the OffScreenIndicator, the enemy's bones, gun, ShootOrigin, MuzzleFlash and ShootParticles, and the Cover, CoverPoint, Door, DoorMarker and DoorWing objects. The helper is sound. The trouble is where it lives. Other builders need the same thing and either reimplement it inline or can't reach it because it is private. The weapon showcase builder, for example, does new GameObject plus SetParent by hand for ShowCaseModel and ShowCaseCamera.

Buttons have the same problem. The heist menu builder has a private HeistTap that calls Build.Button and adds an onClick listener. Other builders repeat the Build.Button(...).onClick.AddListener(...) chain inline dozens of times.

The natural home is the shared static Build class, which already holds Go, Add, Text, Button and the rest. I'll move Node there as a public member, with its body unchanged. I'll add a Tap(name, parent, label, action) that calls Button and attaches the UnityAction, so it is just HeistTap promoted. I'm also adding a Find(parent, name) that searches every descendant, including inactive ones, and returns the first name match. That needs System.Linq, and UnityAction needs UnityEngine.Events.

I considered keeping Node private per file and calling Build.Go instead. Go takes an active flag rather than a position, and by its other callers it looks aimed at UI objects. The comment I'm writing for Node says it is a plain object without a RectTransform, so the two stay separate. Another option was to make this file's Node internal and call it from other builders. That would tie level-building code to this prefab class. Build is already what everything imports, so it belongs there.

In this file the edit is mechanical: each Node call becomes Build.Node, and the private definition goes away. Behaviour must be identical. The parent == null branch is preserved. Cover and Door still pass Vector3.zero and then set world position afterwards. The showcase model and camera move to Build.Node with Vector3.zero; their localPosition was already zero from SetParent(..., false) under a parent at default. The heist builders switch to Build.Tap, and HeistTap is deleted. The HeistLevelPanel active parameter is dropped in favour of a fixed false. I should check that no caller passes true. Every builder that called the old private helpers needs a pass, including files I haven't opened yet. A compile will catch any leftover Node or HeistTap reference.

Find's First throws if the name is missing. That is probably acceptable, because a scene builder asking for something it just made should fail loudly. Taking the first match also means duplicate names resolve to whichever comes first in GetComponentsInChildren order, so callers should use unique names.

For tests, I want to pin down that the built hierarchies are unchanged. The player prefab should still have MainCamera tagged "MainCamera" at local (0, 1.6, 0). The enemy should still have Gun/ShootOrigin/MuzzleFlash, with MuzzleFlash inactive. Cover's CoverPoint should sit at local (0, 0, -1), and the door should keep DoorMarker as child 0 with DoorWing's tween id "1". Each tapped button should still fire its action when invoked. Build.Find should locate inactive descendants at any depth.